When a list opens, or when the user switches to another view, the chosen view is set but its data is never loaded, so no items appear. The old view also stays loaded. Opening a list and switching views should load the new view's items and release the previous view.

Right now LoadListAsyncCommandOnExecuted sets SelectedView straight to a new ViewViewModel for the default view. The select-view handler likewise just assigns SelectedView = targetFolder. Nothing calls LoadCommand on the incoming view, and nothing calls UnloadCommand on the outgoing one. Loading has moved into explicit commands: the navigation side now runs List.LoadCommand itself, and the paginator and finder drive LoadItemsCommand. So assigning the property alone leaves the view empty.

I'll have the initial load go through SelectViewCommand, so one path covers both the first view and later switches. In that handler I unload the current SelectedView when it is not null, which it is on first load, then assign and execute LoadCommand on the new one. The early return that is already there stays in place. A test should check that opening a list loads the default view's items, and that switching views unloads the old view exactly once and loads the new one.